The test helpers can only send keys to the main form, so nothing that happens while a dialog_menu dialog is open can be tested. The dialog runs modally, and the form's startup does not return until the dialog closes. I want tests that can act on the dialog while it is on screen. They should be able to press keys on it and click one of its buttons by its text. That would let us cover two bugs: buttons chosen with the mouse are not recorded in the log, and the wrong keys act as hot keys.

Today Send builds a message for a MainForm with lParam fixed at zero, and Press accepts only a MainForm. That is enough for typing into the main window, but a dialog_menu command shows a CustomDialog modally. Start does not return until that dialog closes, so by the time the test holds the form, the dialog is gone. To act on the dialog, I need code that runs inside its modal loop. A WinForms Timer fits, because its Tick runs on the UI thread while ShowDialog pumps messages. StartWithDialog will start a timer with a 50 ms interval and then call Start. On each tick it scans Application.OpenForms for a visible CustomDialog. When it finds one, it disposes the timer before calling the action, so the action runs exactly once, even if it opens or closes other windows.

I will widen Send and Press to take any Control and give Send an lParam, so the same path can drive the dialog and its buttons. For clicks I prefer sending WM_LBUTTONDOWN (0x0201) and WM_LBUTTONUP (0x0202) at point (4,4), with wParam 1 on the down message, over calling PerformClick. The real mouse path is exactly what needs testing, since SelectButton has to log the chosen hot key. The point must lie inside the button, or the release will not count as a click. Click searches dialog.Controls[0].Controls, which is probably the inset panel that holds the buttons. If no button's text matches, nothing happens, the dialog stays open and the test will likely hang. Callers should therefore pass the button's displayed text.

The tests should check three things. Clicking "No" while recording should write "N" to the log and leave key 78 on row 24. F10 and NumPad1 should leave the dialog open, while NumPad2 should choose the "2" button and report key 50.